Repeated game searches can subscribe the game-found handler more than once. The game-search start adds the handler every time, but stopping only removes it while discovery is running. The result can be duplicate "game added" callbacks for one found game. Stopping a search should always leave the handler unsubscribed.

Today the start of a game search sets up MMNetworkDiscovery as a client and adds OnGameAdded to its OnGameAdded event on every call. This happens before Initialize is tried. StopGameSearch removes the handler only inside the check for MMNetworkDiscovery.Instance().running. So if discovery never started, for example because Initialize failed, or if it already stopped, the subscription stays. The next start adds a second one, and each discovered game then fires the handler twice.

The simplest fix is to move the unsubscribe out of the running check. StopGameSearch then always removes the handler, and StopBroadcast stays guarded. Removing a delegate that isn't subscribed is harmless. I'm not guarding the subscribe instead, because unsubscribing on stop is the clearer contract. I also need to update the comment at the subscribe site. A test should run start, a failed start, stop, then start again, and check that one discovered game raises exactly one callback.